When the stream server drops the connection, the server stream processor keeps a BroadCast that retries in the background. Calling Disconnect, or Connect again, leaves that retrying instance alone because it is not currently connected. So the source login keeps coming back after the user has stopped streaming. Disconnect should stop all further attempts. Connection state and ConnectionChanged should also follow the real link.

Today both Connect and Disconnect tear down the existing broadCast only when broadCast.IsConnected is true. After a ConnectionLost the BroadCast is no longer connected but is probably still set to reconnect. Disconnect then skips it, and it stays subscribed to Notification and keeps attempting new SOURCE logins. Connect has the same gap: a new instance can replace an orphaned one that is still retrying. The notification handler also calls connectionChanged directly for Connected, Disconnected and ConnectionLost, which bypasses the Connected property. So isConnected never follows the BroadCast, and repeated events fire the event again each time. I'll drop the IsConnected guard so any existing broadCast is disconnected and unsubscribed. The handler will set Connected instead, so the property tracks the link and fires only on a real change. The Connected assignment after connecting also needs a null check on broadCast, since it may have been cleared.

The regression test uses a loopback listener that accepts once, answers 200 OK and closes, so the link is lost. It waits up to 10 seconds for a ConnectionChanged with IsConnected false, then calls Disconnect and sleeps 7 seconds. It then drains any pending connections and asserts none of their request heads contains "SOURCE". The existing refusal test also gains a check that a fresh factory-built server fails to Connect once the peer is stopped.